The "collected but unused" flag on type usage rows is wrong for metrics. A metric that a connector script collects and that is still used for comparison gets flagged as collected-but-unused. Its usage evidence says "comparison", yet the flag tells maintainers it is safe to stop collecting it. A metric should only be flagged when it has opted out of comparison. The report is used to decide what to drop, so a false flag here could lead someone to remove a metric that is still needed.

The `IsCollectedButUnused` property on `TypeUsageRow` needs the type to be active, not retired, not system and not frequently used. It also needs no resource-default seeds or matches, at least one collecting script, no requiring script and no consumers, plus an agreeing or not-applicable verdict. On top of that sits a kind clause, `Kind == TypeUsageKind.Metric || OptedOutOfCompare`. That clause is backwards. Any metric passes it whether or not it takes part in comparison. A non-metric passes only if it has opted out of compare. So a compared metric like `db.mssql.cpu_busy` gets flagged once a script collects it.

The fix is to flip the comparison to `Kind != TypeUsageKind.Metric || OptedOutOfCompare`. A metric then counts as unused only when it has opted out of compare. Non-metrics no longer need the opt-out to qualify. I could add a separate metric-only check, but the clause already expresses "comparison keeps it alive" and only the operator is wrong. Because non-metric behaviour also changes, I still need to look at the existing attribute assertions. The old flag row (NotInUse, opted out, flagged) should still hold. Other attributes may now flip, and that needs checking.

For the test, `cpu_busy` has to be collected by a script, or `CollectingScriptCount > 0` fails and the flag is false for the wrong reason. I'll add a metric-only result mapping for metric type 7 on column "busy" to the `mssql.config` connector script. Then I'll assert that `cpu_busy` is not collected-but-unused, next to the existing assertion that its evidence is "comparison".